In InflowData, the two time series in tdArray are reached through the bare indices 0 and 1. A doc comment is the only thing that says 0 is the gage inflow and 1 is the computed outflow. This matters because SaveState and LoadState must touch only the gage series, and SetPeriodOfRecord must rebuild only the outflow series. A slip between 0 and 1 would quietly save the wrong series or wipe the gage data. I want every access in this class to name which series it means, using the existing InflowDataEnum, and the array's size should follow that enum. Behavior must not change.

Right now tdArray is declared as new TimeData[2]. The constructor fills slots 0 and 1 with daily TOTAL series. SaveState writes only tdArray[0], and LoadState reads only into tdArray[0]. SetPeriodOfRecord replaces tdArray[1] with a fresh TimeData, sets its period and fills it with zeros. The comment above the field already says the order matches InflowDataEnum. So the enum exists, but the code ignores it and relies on readers trusting that comment.

The fix is to index through (int)InflowDataEnum.Gage and (int)InflowDataEnum.Outflow. The length becomes (int)InflowDataEnum.NumInflowDataEnum, so the array stays tied to the enum. I'm casting at each access and not adding named properties or separate gage and outflow fields. Other code probably indexes tdArray directly, for example the return-flow logic that adds into r.Data.tdArray and assigns into tn.TNData.returnFlowData.tdArray. Keeping the array with enum indices lets those callers switch to the same casts without changing their shape. This fits the wider sweep, which is replacing magic indices with enum values in stream data, location lists and the run-data view too.

The main risk is the enum values themselves. Gage must be 0 and Outflow must be 1, or the saved XML will hold the outflow series after this and old project files would load into the wrong slot. NumInflowDataEnum needs to be the trailing count entry so the array is still length 2. I'll check the enum declaration before relying on it. If someone later adds a member before NumInflowDataEnum, the array grows, but the constructor won't initialize the new slot. That is acceptable for now, but worth keeping in mind. GetInflow and any other readers in the class still need a look for remaining bare indices.

A test should pin down the behavior I'm not changing. Load a saved project and confirm the gage series is intact. Call SetPeriodOfRecord and confirm only the outflow series is reset and zero-filled for the given years while the gage series is untouched. Then run a save and reload round-trip and confirm it writes and reads back only the gage series.